The CoroutineMgr class is hard to read because of inconsistent naming. In RunCoroutine, a parameter is named `Coroutine`, which looks like Unity's Coroutine type and clashes with the local-camelCase convention. Elsewhere there are throwaway names: `l` for a list, `a` for a count, `_kind` for a local, and one-use temporaries such as `r_CoroutineInfo` and `coroutineInfo2`. The XML doc also names the parameter as `Coroutine`. I want the names made clear and consistent, with the doc comment matching the parameter. Callers and behaviour must not change, so the class is easier to maintain.

RunCoroutine takes a KIND key, an IEnumerator named `Coroutine` and a RUN_KIND. It wraps the enumerator in a CoroutineInfo and appends it to the list for that key in m_Dic, creating the list if the key is missing. With REMOVE, it stops and drops every entry except the newest, then starts the head and returns it. With WAIT, it starts the head only when the list holds one entry or fewer. resultCoroutine removes a finished entry by Index and starts the next head if that head is a WAIT entry. The count method returns how many entries a key has and calls removeCoroutine when isRemove is set and the count is greater than limitCount.

The logic is sound, and the problem is readability. The parameter `Coroutine` has the same name as UnityEngine.Coroutine. Inside a MonoBehaviour that makes `coroutineInfo.coroutine = Coroutine` look like it refers to a type. The rest of the code uses lower camelCase for locals and parameters, and the `<param name>` tag repeats the capitalised name. The locals `l`, `a` and `_kind` give the reader nothing, and the underscore prefix suggests a field when it is really a local.

The plan is to rename `Coroutine` to `coroutine` and update the param tag with it. I'll rename `l` to `list`, `_kind` to `kind` in resultCoroutine, and `a` to `count` in the count method. In the two switch branches I'll inline the temporaries: REMOVE's `r_CoroutineInfo` and head `coroutineInfo`, and WAIT's `coroutineInfo2`. Each is read exactly once, directly from `m_Dic[kind][0]`, so indexing directly keeps the same behaviour and removes the name collisions. Those collisions are the reason one of them had to be called `coroutineInfo2`. An alternative is one local declared before the switch, but it would be assigned in different states: REMOVE trims the list before reading the head. Inlining avoids that trap.

I need to check for name conflicts. In RunCoroutine, the `if` and `else` blocks each declare a `coroutineInfo` local, and the REMOVE case declares another one in the switch scope. Inlining removes that third declaration, and the block-scoped ones stay legal. Renaming `_kind` to `kind` in resultCoroutine is safe only if that method has no other `kind` in scope. Its parameter is `coroutineInfo`, so it does not. In the count method, `count` must not shadow a parameter; its parameters appear to be `key`, `isRemove` and `limitCount`, so that still needs a quick look at the full signature. The parameter rename could break callers that use named arguments such as `Coroutine:`. C# named arguments depend on the parameter name, so I should search for `Coroutine:` at call sites. Positional callers are unaffected.

In the REMOVE loop, the code still stops the head's enumerator and removes `m_Dic[kind][0]` on each pass while Count is greater than 1. Inlining keeps the evaluation order: stop first, then remove. The return values in both branches stay `m_Dic[kind][0]`, so callers get the same CoroutineInfo reference as before.

This is a pure rename, so tests only need to confirm behaviour is unchanged. After REMOVE with an existing entry, the list for the key should hold just the new info, and that info should be returned. After WAIT with a running entry, the new info should be queued, and resultCoroutine on the head should start and return the queued WAIT entry. The count method should return the entry count and clear the key when isRemove is true and the count exceeds limitCount.